The business layer no longer builds, because it still uses enum names from the Info classes that have been renamed. For example, the exchange-rate enum is now called TiposCambio. The code needs to use the current names so the project compiles again. Runtime behaviour must stay exactly as it is.

This code seeds the default exchange-rate type for each screen. It loops over the clsInfoTipoCambio.Pantallas values. When nothing is stored, it writes every screen. When something is stored, it writes only the screens that have no row in dsTipoCambioPantalla. Each write passes the first letter of TipoCambios.Venta and sets pGuardarDefectos. The nested enum is now named TiposCambio, so both calls no longer resolve. I only need to change the type name in those two places. The member Venta is unchanged, so the stored value keeps its first letter, "V", and existing data stays valid.

The same renaming affects other business classes. Tipos.Venta becomes Ventas. Estados.Activo and Activado become Activa. CondicionesIVA.Gravadas becomes Gravada. The production Etapas become Compra, Proceso and Venta, Regiones.Extranjero becomes Internacional, and TiposUsados.BienNuevo becomes Nuevo. I fix each usage to match rather than adding aliases back into the Info classes, which would keep two names for one value. I still need to search the solution for any other stale references. A test should check that a screen with no stored setting gets "V" and that pGuardarDefectos becomes true.